Uploaded packages are never really validated. RunValidations always hands back an empty result set, so every package passes no matter what it contains. The validator should run the validation plugins against the uploaded zip and report their fatals, errors, warnings and messages, so that broken packages are caught before they are accepted. It also has to work when the validator is hosted away from Visual Studio, including on case-sensitive systems under Mono. Today the dev folder comes out as a URI-like path, GetKeysForValidation throws if the folder was never read first, and the build and schema folders are looked up with the wrong case.

At the moment RunValidations is a stub that returns a new, empty PluginResultsSet, so the server always sees a clean result. The fix is to do what the rest of the class is already set up for. I build a PluginConfiguration, register this validator with its ComponentKeys and the folder that holds m_zipFile, and return what PluginFramework produces from ProcessPlugins on that zip. Writing a separate checking loop here would only duplicate the plugin machinery.

Running the validations for real shows up the path problems. DevFolder calls Path.GetDirectoryName on the assembly's CodeBase, which is a file:// URI, and then strips "file:\\" with a Replace. That only works for the Windows form of the string. Converting through new Uri(...).LocalPath gives a proper local path on any platform. The Replace can stay; it does nothing to a real path. GetKeysForValidation reads the m_devFolder field directly, so if nobody has set or read DevFolder beforehand, Path.Combine gets null and throws. Going through the DevFolder property fixes that, because the property fills the folder in lazily.

The build setup looks in "Objects" and in schema/../Schema. On a case-blind file system these happen to work, but on Linux they point at folders that don't exist. The tools tree keeps its schemas in "schema" and the build uses "objects", so I use those names directly. The schema resolver moves from Sce.Atf.FileStreamResolver to Pridaren.Utilities.FileStreamResolver. That is probably because the Sce.Atf one isn't usable in this hosting setup; the call sites that construct it still need a look. The object checks elsewhere also have to tolerate paths whose case doesn't match what is on disk, since the object model still writes "Build/" and lowered thumbnail paths.

A test should set up a tools tree and a project with one complete object and package it the way uploads are packaged. Validating that package should yield no fatals or errors, and leaving out named files should produce errors. It should also check that GetKeysForValidation works when DevFolder was never set.